The test suite covers creating a subscription type, but not the member-facing flows built on top of it. Nothing checks that a locker (an item of type I0112) can be picked into a locker type and then rented at the POS to a member for that type's days at its price, with the rental appearing in the "Locker rentals" list. Nothing checks that a subscription sold to a member shows up in the "Member subscriptions" list under its own name and for its period. These flows touch the item, member, POS and listing layers together and can break quietly, so they need end-to-end tests.

The existing test in this file builds a Subscription through BLSubscription, saves it, and reads it back through GetData to confirm price and period. That stops at the catalogue. It never sells anything to a member, and lockers are not covered at all. The requirements labelled O1, O2 and P2 concern what happens after the sale: a rental or subscription attached to a member, for the right number of days, visible in the lists staff use.

Both new scenarios need a member on the bill before scanning, so I'll add a small helper, SellTo. It creates a Member through BLMember with Member_CODE and Customer_CODE set to a stamped code, saves it, and sets it on the POS with pos.Biz.SetCustomer, using POSBillStore.FindCustomer to look it up. That is probably the same path the sale screen takes, so the test exercises customer lookup rather than building the customer object by hand. Stamping every code and name with JobScreens.Stamp keeps runs from colliding on a shared database.

For the locker test I want the locker to reach the type the way frmSelectLockerDs finds it, not by assembling a LockerD myself. So I'll run DLLockerD.Param_Select with the locker's name through CDataLayerBase.GetDataSetProc, fill it, and assert there is exactly one hit. That covers O1, the picker offering an I0112 item. The LockerD I get back goes into a LockerH with price 7 and period 30, saved through BLLockerH. Then, on the sale screen opened first, I scan the locker's Item_CODE into txtBarcode. The total must be 7, the type's price, not the item's own OutPrice of 1. Choosing a different item price is deliberate, because it shows the price really comes from the type. After paying cash and closing, I query sp_POSD_LOCK_GetList filtered on Member_CODE. I expect a single POSD whose POSD_LOCK carries the type's name, and whose EndDate minus StartDate is 30 days. FillData takes boolean flags here, and I pass the combination that fills the lock part. What each flag means still needs a quick look to be sure.

The subscription test follows the same shape. I create a Subscription with price 40 and period 90, sell it to a stamped member, pay cash, and read sp_POSD_SUB_GetList for that member. There should be a single row, the joined Item.ItemName should equal the subscription's name, and the span should be 90 days. On this object StartDate and EndDate seem to be strings, so I parse them. On the locker object they are DateTime values. The test is simply written against each shape as it stands.

These tests need references to Retail.DataAccess and Retail.DataLayer for CommandParameter, CDataLayerBase and the DL classes. No production code changes for the tests themselves. If any assertion fails, that points at a real bug to fix separately.

There are a few edge cases to watch. Assert.Single guards against duplicate rentals, or duplicate picker hits from earlier runs, since names and codes are stamped. The day difference is computed with .Days, so whether the end date is inclusive matters. The assertions pin exactly 30 and 90, which is what the requirement states. The member filter is built by string concatenation into the list procedure's condition argument, matching how the list screens probably pass it.